Several ribbon handlers use variable names that mislead about what they hold. The value read from the presentation's branch tag is called a branch name here, and a PPT id elsewhere. Names should match their contents so that readers and maintainers are not misled. Behaviour must not change.

In SetCollaBtnMsg I read PPTApp.App.ActivePresentation.Tags[ConstUtil.PPTBranchKey] into a local called branchName. If it is empty, the label falls back to "待办\n". Otherwise it goes to NetworkUtil.getBranchSlides together with pptid. Other handlers read the same tag into a variable called pptId and pass it to modifySlideStatus, delSlideAssignUser and assignSlideUser. The tag is used as a branch identifier, probably, since it sits next to the real PPT id. "branchName" and "pptId" both suggest something else, and a reader could swap the two arguments. I will call it branchId wherever that tag is read.

This is only a local rename, so the tag key, the empty check and the argument order stay as they are. I will do the same in the other ribbon files, with clearer names like verId, uploaded, sharedDocControl, cxLike and visible. I will not rename the NetworkUtil parameters yet; whether they match still needs a look. A build plus a quick check of the branch-button label is enough to verify this.